In the handler that stores an uploaded file in the files table, the base64 payload read from the action/data node sits in a one-letter variable, d. The name says nothing about its contents. It should have a descriptive name so the upload code is easier to read and maintain.

The handler opens the Access connection and reads the name from action/name and the payload from action/data. It checks with a count query whether a row with that name and path already exists. It then builds an INSERT with @name, @path and @data parameters, decoding the payload with Convert.FromBase64String into the file byte array. The payload string is called d, while its sibling is called name. That makes the decode line harder to follow than it should be.

I'll rename d to data, which matches both the XML node it comes from and the column it feeds. Nothing else changes: the lookup, the count query, the decode and the parameter setup stay the same. The only other use is the FromBase64String call, so updating that is enough. I still need to check that no other variable named data is declared in the same method, because that would clash. Since behaviour is unchanged, the existing upload path is the test: a stored file should round-trip to the same bytes.